The XA/XB mode enumeration on `Si538xXAXBConfig` is being renamed, and the defaulting code still uses the old member names (`CrystalBalanced`, `ExternalReference`), so the project no longer compiles. Defaults should keep their meaning under the new names: crystal for Si5341 non-W parts, external clock otherwise.

Right now this data-loading code assigns the XA/XB mode in two places. For parts whose `Meta.Is_W_Part` is false, it picks `CrystalBalanced` when `Arch_ID` is Si5341 and `ExternalReference` for every other architecture. When a grade is applied, the mode comes from `gradeinfo.Ref_Mode` cast to `ModeID`, or falls back to `ExternalReference` when there is none. Other files are moving to the new vocabulary: `ModeID.None` takes the place of `Disabled` and `NotUsed`. So these references have to move to `XTAL` and `ExtClock`.

This is a plain rename with no change in behaviour. I am mapping crystal to `XTAL` and external reference to `ExtClock`. The comment about falling back to an external reference still holds. The direct cast from `Ref_Mode` depends on the numeric values of the renamed enum members staying the same, and I still need to check that. A test should check both branches: Si5341 non-W gives `XTAL`, other non-W architectures give `ExtClock`, and a grade with no `Ref_Mode` gives `ExtClock`.